When a company list includes tax units that are not used for GST, the GST numbers get attached to the wrong companies. The lists of tax units line up by position with the company list, so GST numbers should land on the right company. Companies without a GST tax unit should keep no GST number rather than borrowing a neighbour's.

GetCompany fills company[i].GSTNo by walking a node list with a running index i and assuming position i matches company i. Today that list comes from the query //TAXUNIT[USEDFOR='GST']/GSTREGNUMBER, which drops every tax unit not used for GST. The existing comment even admits the two index sequences can then line up with different companies. So once any non-GST unit appears before a GST one, every later number shifts onto the wrong company.

I'll select every tax unit under ENVELOPE/BODY/DATA/COLLECTION/TAXUNIT so the index counts the same way the place nodes do. Then, for each unit, I look up GSTREGNUMBER[../USEDFOR='GST'] and set GSTNo only when it is found. The index still advances either way. I prefer this over loosening the original XPath to all GSTREGNUMBER nodes, because units without that child would still go missing. The existing early "i++; continue" branch is kept. The log line still says GSTREGNUMBER count but now reports tax units. A test should mix GST and non-GST tax units and check that each company gets its own number, and that non-GST companies get none.